The paged listing for request mode 3 does not follow the service's next link, so results after the first page are never fetched. Modes 1 and 3 also share one stored continuation URL, so a link left over from one mode can be sent for the other. Each mode should page through only its own results.

Right now the request switch sends the stored uploadUrl for both case 1 and case 3 whenever it is non-empty. When the response comes back, only case 1 reads "/json/@odata.nextLink" into SetUploadUrl. So mode 3 never saves its own continuation and can never get past the first page. Worse, if a mode 1 run leaves a next link behind, a later mode 3 request picks that link up and fetches the wrong collection.

The fix has two parts. Case 3 should fall through to the same nextLink handling as case 1 in the response switch. Both request branches should also use uploadUrl only when retryCount equals the current mode, and otherwise build the fresh request. I am using retryCount as the marker for which mode owns the stored link. The name is unclear for that job, and I still need to confirm that retryCount is actually set to the mode wherever the link is stored. If it is not, the guard never passes and paging stops after the first page.

I am keeping one shared field instead of adding a second one, since the existing else paths already rebuild from scratch. A test should check three things. Mode 3 follows a nextLink across pages. A mode 1 link is not reused by mode 3. An empty nextLink clears the stored URL so paging ends.